Two problems in how the task configuration is saved and loaded. First, when a task list is saved as a new task while it still carries another list's key (for example, a copy of an existing list), the original list loses its members. Second, loading is unreliable. A configuration file that is locked by someone else is silently treated as if nothing was read. A file that fails to parse partway through keeps whatever rows were read before the error, instead of starting clean. Both problems lose or corrupt users' task setups. Tests should cover each case.

When InsertTask gets a LISTA_DE_TAREAS entity, it adds the new task row under a freshly generated key. It then rebuilds the group membership by calling DeleteTaskList(TaskInfo.Key) before InsertTaskList(NewTaskRow.Key, TaskInfo.TasksList). That delete uses the key the incoming entity carries, not the new one. If the caller loaded an existing list, edited it, and inserted it as a copy, that key belongs to the original list, so the original's TaskGroup rows are wiped. The fix is to delete under NewTaskRow.Key, the only key this insert owns. The delete is then mostly a no-op, but it still guarantees a clean slate. I prefer that over clearing TaskInfo.Key, because the caller's entity shouldn't be mutated and any stale key should simply be left alone.

The load path wraps FileReadAllText and ReadXml in a try. It has an empty catch for IOException and a general catch that moves the file to a timestamped .BACKUP and writes Configuration back out. The empty IOException catch means a file that is still locked after the wait quietly yields whatever was in the dataset, and the service carries on as if that were the configuration. That is wrong. A lock is transient, so the load should fail by rethrowing, and the file should be neither set aside nor overwritten.

The parse branch has its own flaw. ReadXml may have already added rows before it hit the malformed part. Configuration.WriteXml then persists that partial state instead of an empty configuration. I'll assign a fresh DS_Configuration before writing, so both the in-memory and on-disk results are truly empty and the comment matches the behaviour.

In the tests, the list test should insert a copy of the loaded list with one member removed and the original key still on it. After a reload, the original still has both members and the copy has only the first. At the end, once the original list is deleted, TaskGroup should hold exactly the copy's rows rather than none, so the final assertion changes from a zero count to a check on TaskListKey values.

The unreadable-file test gets renamed and split. With a saved task in place, I hold the file open with FileShare.None and expect the reload to throw. The message check looks for "Sharing violation", which is what the runtime probably reports here. After the handle is released, a reload must still see the single task, proving nothing was moved or overwritten. Then I write XML with one complete Task row followed by a truncated element. The loaded configuration and a second reload must both have zero task rows, and exactly one .BACKUP must exist.